Users who are not designers of an existing workflow can still press OK in the workflow settings window and save changes. The window means to lock them out, but OK ends up enabled anyway, both when the window opens and whenever the condition lists are revalidated. Separately, the check for whether publish settings changed reports a change when filter fields are identical, as soon as a filter holds more than one field. OK should stay disabled for non-designers in every case, and the change check should report only real differences.

In the initialization path, a new workflow (with a null `Name`) gets a default name. For an existing one, `Global.IsDesigner` decides whether `btnOK` is enabled. But right after that if/else, `btnOK.IsEnabled = true` runs unconditionally, so the designer check has no effect. `Validate()` has the same flaw. When both `ListControlAfter` and `ListControlBefore` have fewer than two items it sets OK to enabled. Otherwise it sets it to `!errorValidate`. So any revalidation re-enables OK for a non-designer. Removing the unconditional line alone isn't enough, because `Validate` knows nothing about who the user is.

I'll keep a private `isNotDesigner` field and set it when the designer check fails. The new-workflow branch now enables OK itself, since the trailing assignment that used to cover it is gone. `Validate` then ANDs its result with `!isNotDesigner` in both exits. I prefer a stored flag to calling `Global.IsDesigner` again in `Validate`. That call takes a workflow id and is probably a server or lookup call, and `Validate` runs on UI events. Also, a new workflow has no meaningful designer yet. The flag defaults to false, so new workflows and designers behave as before.

In the publish-settings comparison, the `Filter.DocFields` and `FilterAfter.DocFields` loops are nested `foreach` loops. They compare every stored field with every incoming field. With two or more different fields, some pair always differs in `Name` or operand, so the method returns true even when nothing changed. The intent is a position-by-position comparison, so I'll switch to an indexed loop that compares element i of `this.Version.PublishSettings` with element i of `publishSettings`. I'm keeping `ElementAt` because the collections are enumerated, not indexed. The loop bound comes from the incoming `publishSettings` count. That only works if the lists are the same length. The earlier branch that returns true probably covers a count mismatch, but I need to confirm that. Otherwise `ElementAt` on a shorter stored list would throw. Order-sensitive comparison is deliberate, since reordered fields count as a change.

Tests should cover these cases:
- A non-designer opening an existing workflow sees OK disabled, and it stays disabled after `Validate` runs with both small and larger lists, with and without validation errors.
- A designer and a new workflow still get OK enabled when there are no validation errors.
- Identical multi-field filters report no change.
- A single differing field or operand reports a change.